The test suite holds a standalone summation-wizard test that repeats the setup of an existing project-level summation test only to check the wizard's last step: one generated row for the group and its geometry type. This duplicates fixture work and spreads one scenario across two places. The step-9 row check should sit with the summation scenario it belongs to, and map-layer selection by attribute still needs test coverage.

Right now this test class contains SummationWizard_Step9GeneratesOneRowPerGroupAndGeometryType. It builds a find with one child through DataAccessTests.MakeFind and fills a DataTable of weights, 4.0 and 3.0. It then sets up a SummationData with the NearestGeoObject summation type and class 10, runs the object filter, performs the summation, and asserts that GenerateRowValues returns 1. The project-level summation test elsewhere already ends with a group whose summed total is 7.0 and that holds two grouped objects. That is the same state, so this test repeats setup that another test already has. I plan to delete it here and put a single assertion, that sum.GenerateRowValues() equals 1, at the end of that project test. I will also add a short comment there saying it is the wizard's last step. This keeps the check tied to a group whose contents are already asserted, and it avoids keeping two fixtures in sync.

Nothing else in this class depends on the removed test. The remaining assertions, on cell values such as "Sherd" and 7.0, stay as they are. Separately, the map test file gains a selection-by-attribute test. It uses DeepClone with a where clause and should cover both a bare field name and a bracketed one, plus the FeatureCount of a NOT expression.